The test helper that creates a new Jhi game leaves the main window's lists holding entries from whatever game an earlier test created. Tests that count or compare list items then see stale data. The new game should start with lists holding only its own entries.

Right now NuevoJuego builds a temp path, queues answers for the title, author and path, fires Click on NuevoFicheroJhiToolStripMenuItem and returns the path. The tests share one main window, so the lists it shows probably still hold what an earlier test loaded. Creating the file does not seem to reload them. I have seen that opening a game clears them: the new PSI tests rely on Abrir to reset the lists. So I will make NuevoJuego call Abrir(ruta) right after creating the file. That way every caller gets a clean window without having to remember it. The summary comment must now say that it opens the game and empties the lists.

JuegoConPSIs in the new PSI fixture still calls Abrir itself after NuevoJuego. Opening the file twice should do no harm, but that extra call is now redundant and deserves a look. A test should create a PSI in one game, then call NuevoJuego and check that lst_PSIS is empty.